Two problems in the receipt form. First, after a receipt is saved with "save and new", the new receipt opens with a customer already chosen on Mono, so the next receipt can be saved against the wrong customer without a prompt. Second, saving an existing receipt again wipes the state of its cheques. A cheque already passed on to a payment comes back as unspent and loses its link to that payment. Both should be fixed so new receipts start blank and cheque state is kept.

NewRecive clears the customer by setting cbCustomerInfo.SelectedIndex to -1 once. On Mono the list's binding turns that first -1, coming after a chosen customer, into the first customer. The simplest reliable fix is to set -1 a second time and explain why in a comment, and the payment form needs the same fix. Cheques take another path. When a receipt is saved again, PersonChequeAccount with add false calls ChequeBis.Delete, then with add true calls Insert. The new row comes in unspent, so a cheque already passed on loses its Cheque_Spent flag and its Spent_Pay_Num.

I do not want to change the delete-then-insert flow. Instead, Delete returns what it removed using Postgres Returning: the number, the text (which holds the bank), the spent flag and Spent_Pay_Num. Insert gets optional spent and spentPayNum arguments, defaulting to unspent and null, so other callers stay as they are. The form keeps the last deleted rows in a TakenBack field. On add, it finds the row with the same number and bank and passes on its state. A cheque with a new number or bank, or one never deleted, comes in unspent. This assumes the delete for a cheque comes before its insert. Tests should cover both cases. A receipt saved with "save and new", then a second one with no customer, must be refused. A cheque passed on with Pass_On must still show spent with payment 1 after the receipt is reopened and saved.